The exponential moving average gives nothing when the series holds exactly Period bars, even though one full window exists and the SMA seed could be taken from it. With that much data it should return the simple average of those bars, so short histories still yield a value.

The seed search in the utilities starts at index = series.Count - period and asks Mov for a simple average at each index, walking down until the result is no longer NaN. The loop only runs while index > 0. With exactly Period bars the starting index is 0, so the body never runs, result stays NaN, and the average never starts. Index 0 is a valid window, probably the only one, so the fix is to let the loop run while index >= 0. Longer series seem to behave the same, since they only reach index 0 when every later window came back NaN. I keep the walk as it is rather than special-casing the exact-length case, since it already covers that once the bound is right.

The test runs the indicator on 1, 2, 6 with Period 3. It should get the SMA 3 at Result[0], the newest bar, and NaN at Result[1], where no full window exists.